The NPC code is hard to read and easy to break by accident. The sideways offset for the obstacle rays on one-block-wide NPCs borrows the AI update timer constant because both happen to be 0.25. Retuning how often the AI updates would then quietly move those rays. There are also misspelled names, such as "droped" in the reward roll and "pDirecton" in the ray helper. I want the ray offset to stand on its own, independent of the AI timer, and the misspellings corrected. NPC behaviour must not change.

Right now the obstacle scan for NPCs with size.x of 1 casts two forward rays from frontPosition, one shifted by right * AI_UPDATE_TIMER and one by -right * AI_UPDATE_TIMER. A comment next to it says the constant is being reused as a 0.25 sideways ray offset. CastRays does the same thing in its case 1 branch with rightVec. The other widths already use their own literal offsets: 0.8f for width 2, and 1.35f and 0.45f for width 3. Width 1 is the only one that gets its geometry from a timing constant.

The problem is that the two values are coupled. AI_UPDATE_TIMER is supposed to mean how often the AI re-decides. If someone retunes it, the rays for narrow NPCs slide sideways with it. Nothing at the timer's definition would warn them, and nobody would think to look at that call site. I want to write 0.25f directly in both case 1 branches, as the other widths do, and delete the comment explaining the reuse because it no longer applies. A named constant for the width-1 offset is another option. The sibling cases are all bare literals, though, and one named value among them would look out of place. If these offsets ever get named, they should all be named together. In the other file, aiUpdateTimer is currently reset with a bare 0.25f. There the constant really is the right meaning, so those resets should use AI_UPDATE_TIMER. That makes the constant's meaning consistent across the project.

While I'm in this file I'm fixing the misspellings that make it harder to read. In GetRewards, the local list droped becomes dropped. It still collects every reward whose probability is greater than UnityEngine.Random.value and returns that list, so the logic doesn't change. In CastRays, the parameter pDirecton becomes pDirection in the signature and in every Raycast call across all three width cases. Missing even one would fail to compile, which at least makes a mistake obvious.

Renaming the parameter has one real risk. CastRays is protected, so a subclass could call it with a named argument, and that call would stop compiling. I need to search the callers before I finish. I also need to confirm that AI_UPDATE_TIMER is actually 0.25 right now. The comment says so, but if the value has drifted, the literal would change behaviour, and I'd need to decide which value is correct. The default path after the switch, for widths not handled by a case, stays as it is.

The other files get the same readability pass. Locals are renamed: left and right become rightBlocked and leftBlocked, matching which ray they come from, and tmpChest becomes tappedChest. ToogleMenu becomes ToggleMenu, which means the chest menu class and anything else that calls it must be updated together. SetCanAttackAtPlayerToAllZombies becomes SetCanAttackAtPlayerToAllEnemies. The front-object threshold of 10 gets the name FRONT_OBJECT_COUNTER_MAX. None of this should change behaviour, and I'll check that the new constant's value is still 10.

Tests should pin down behaviour staying the same. For a width-1 NPC, both the scan and CastRays should report the same blocked or clear result as before for obstacles placed 0.25 to each side. That result should not change if AI_UPDATE_TIMER is set to something else. GetRewards should still include a reward with probability 1 every time and never include one with probability 0.